A wide object that splits across pages sideways always continues on the page to the right, even when a hard break inside it carries page actions that should decide where the rest goes. Pieces continued in a line flow also keep their old left offset instead of starting the line. Both need fixing so the layout follows the document.

Today, when the engine splits a fragment horizontally, it places the head, calls NewPage in the horizontal direction and takes the same area on the new page. The break's own PageActions are never consulted. When continuing into the next area, the old left offset is carried over even in an auto-positioned line flow. I want the split path to run DoPageActions when the split is a hard break with actions, and otherwise keep the old NewPage route. In both cases it should stop if there is no next area or generation has stopped. A helper will decide the continuation x for line flow and keep the offset otherwise. MoveToNextArea no longer needs the fragment parameter, and MoveFlowPast should take the final x and y.

In this class I add an internal Document shortcut to Page.Document for layout code that holds only an area. I also mark _bounds with an XmlAttribute named "Bounds". It is a private field, so I still need to check that the project's serializer honours it. Tests should cover three cases: a hard break with page actions inside a wide object, a plain horizontal split, and a line-flow continuation that starts at the area's left.